In the graph properties panel, the upper limit of the manual grid-spacing editor for both the X and Y axes is fixed when the panel is built. It equals whatever manual max minus manual min happened to be at that moment. If the user then widens the axis range, the spacing editor still caps the value at the old, narrower span and silently auto-corrects larger entries down to it. If max equaled min at build time, the cap falls below the 0.0001 floor. The spacing ceiling should follow the full range the min and max editors allow, so valid spacings are never clamped.

Right now the constructor builds AxisScaleXMainScaleManualValue and AxisScaleYMainScaleManualValue with a MaxValue of Convert.ToDouble of the max editor's EditValue minus the min editor's EditValue. That snapshot is taken once and never recomputed. Because the spacing editor uses WelrevelNumericalInvalidBehavior.AutoCorrectByValidValue, a user who first widens the range and then types a larger spacing gets it pulled back down to the stale ceiling. When the stored max equals the stored min, the ceiling is 0, below the 0.0001 minimum. If max is below min, it goes negative. The code also depends on construction order: these properties have to be created after the min and max properties they read.

I could recompute the ceiling by hooking change events on the min and max properties. That adds wiring and still leaves transient states, such as max below min mid-edit, producing nonsense bounds. The simpler fix is to make the ceiling the widest span the range editors can ever express. For the min and max editors in this file I expect that to be NUM_MAX_VALUE - NUM_MIN_VALUE. I still need to confirm that those constants are what bound the manual min and max editors here. If they are, the ceiling is constant, always above the floor, and no longer depends on construction order. The comments describing the build-time read and the ordering requirement need rewriting to match.

This loosens the editor bound. A spacing larger than the current span is no longer rejected in the control itself, so something has to check the actual combination. My understanding is that the axis validator does this. I should confirm that it compares the spacing against the current max minus min for both axes before relying on it. The other graph panels have the same pattern and need the same treatment, each with whatever bound its own min and max editors use. Any other graph panel that also builds its spacing editor from the min and max editors' current values needs a look.

A test should build the panel with a narrow range, such as min equal to max, and assert that the spacing MaxValue equals the full allowed span and is greater than MinValue. It should also change min and max after construction, enter a spacing larger than the original span, and check that it is not clamped. Finally, it should confirm that the validator still flags a spacing exceeding the current span.